In MainPage, gameplay keeps running behind the pause, game-over and level-up windows. The game should halt whenever any one of them is open, not only when all three are. Also, flying fish prizes vanish at y 450, before they have fallen off screen, and should fall out of view first.

The early return at the top of the method that resets tempScore only fires when PausedWin_Object, GameOver_Object and LevelUp_Object are all non-null at once. That almost never happens, so the rest of the method runs while a single overlay window is up. That is probably why play carries on behind a pause or game-over screen. The intent is "any modal is open, stop", so the conjunction has to become a disjunction. Each reference also needs to be cleared to null when its window closes, or play would stay stuck; that still needs a look. Putting the same check at each call site would scatter it, so one guard here is the better place. tempScore is still zeroed before the guard, as it is now.

In the particle loop, prize fish rise from ymov -5 and gain 0.5 per frame, but Dispose is called once y passes 450. That cuts them off mid-screen, so I'm raising the limit to 800 and updating the comment to match. A test should check that the method returns early with only one overlay set. It should also check that a prize at y between 450 and 800 is still on particlesOnStage.